On the create-game screen's advanced options, the password-protection toggle and the password entry beside it don't respond to clicks, so a host can't turn protection on or type a password. Also, any stored password is used for the session even when protection is off. A password should apply only while protection is switched on.

Right now the constructor builds the password toggle (pwToggle, wired to TogglePassword) and the passwordEntry, but never puts either into menuItems. The comment even says the entry is deliberately left out. Input probably goes only to menuItems, so neither control reacts. Adding both lets clicks reach them. The entry still starts with IsEnabled false, and flipping the toggle is probably what enables it through TogglePassword. Since they are added right after the earlier rows, the toggle and entry should land at indices 2 and 3, but I should confirm that against the other items.

In SetupGame, GameInfo.Password is copied straight from password.heldString whatever the toggle says. So text typed once and then switched off would still protect the game. I'll use passwordProtected.active to pick between heldString and an empty string. I'll keep heldString itself intact so the typed value survives toggling. A test should turn protection on, type a key, and check that the password is set. It should then turn protection off and check that the password comes back empty.